The launcher's main form keeps the selected server in a public static bool called CheckState. The name says nothing about what true means, and inside a WinForms form it reads like the checkbox-state enum. Readers have to look up that true means Frontier and false means Crimson. I want the flag renamed so its meaning is plain at every use and in the tests. Users' saved server choice must still load after the update. The comment on the account store also still points at an old location and should describe where saved logins actually live.

Today FrmMain has a public static bool CheckState, defaulting to false, with a comment saying it is true when Frontier is selected. It controls a lot. UpdateBaseUrl(CheckState) picks between the Frontier and Crimson update roots for the bin hash check, the Files.txt download and the file verification pass. StartPing uses it to choose port 10001 or 10002. Serverbutton1_TextChanged sets it from the button text. The load and save paths copy it to and from Properties.Settings.Default.CheckState. The name only makes sense next to that one comment. Inside a Form it also probably shadows the System.Windows.Forms.CheckState enum, which makes every use look like a checkbox operation.

I am renaming the field to FrontierSelected. A bool named after its true case reads correctly in every expression. "FrontierSelected ? 10001 : 10002" and UpdateBaseUrl(FrontierSelected) explain themselves, and so does the assignment that sets it from "serverbutton1.Text == \"Frontier\"". I considered switching to an enum for the two servers. That would touch UpdateBaseUrl's signature, the ping port choice and the settings type for no real gain, since there are exactly two servers and the boolean mapping is already baked into UpdateBaseUrl(bool frontier). A rename keeps the behaviour identical.

The one thing I deliberately do not rename is the settings key, Properties.Settings.Default.CheckState. Renaming it would make every existing install lose its saved server on first launch, because the stored value would sit under the old key and the new one would come up at its default. So the load path becomes FrontierSelected = Settings.Default.CheckState and the save path writes FrontierSelected back to the same key. The storage name and the in-memory name now differ. That is acceptable, and it is clearer than forcing a migration.

The comments have to follow the rename, or they will keep describing a field that no longer exists. That covers the note in the load sequence, which explains why the server state must be restored before StartPing and the update checks. It also covers the one about Serverbutton1_TextChanged firing early and then having the flag overwritten from settings. The UpdateBaseUrl summary, the ping comment about host and port, and the summary on the server-switch handler change too. While I am in the file I am fixing the stale account-store comments. They still name an Accounts.dat under roaming AppData, but saved logins now live in accounts.txt beside the launcher. That applies to the field comment on _accounts and to the one on RefreshAccountList.

Because the field is public static, anything outside the form that reads it breaks at compile time. That is a good thing here, since nothing can silently keep the old name. The test project reads FrmMain.CheckState after a Crimson patch check, so that assertion has to move to FrmMain.FrontierSelected. I still need to search the rest of the solution for other references, such as designer files or helper classes, before building.

For tests, the existing patch-check test should keep asserting that after selecting Crimson and completing a check against clientupdates2, FrontierSelected is false. Ideally a companion check would confirm that a saved CheckState setting of true restores FrontierSelected to true on load. That would pin down that keeping the old settings key preserves users' choice across the upgrade.